Several test classes each keep their own copy of the helper that switches a scene component off so its Start and Update don't run. Some also copy the helper that makes an inactive named object, and CarFightTests borrows SquadFightTests' copy. The tests should share one definition so they stay consistent and don't depend on each other.

Today TutorialTests, DeathAndTombTests, SettingsAndSoundTests and SquadFightTests each declare a private or internal static Off that sets enabled to false and returns the component. TutorialTests and DeathAndTombTests also declare the same Hidden, which creates a GameObject and calls SetActive(false). CarFightTests reaches into SquadFightTests.Off, which ties one test class to another's internals. GameBoot is already the place tests go for scene setup, through Add<T> and AddPopInfo, so I'll put public static Off<T> and Hidden there with doc comments saying what each means for the scene.

The local copies then go. I'll add a using static GameBoot import in TutorialTests, DeathAndTombTests, SettingsAndSoundTests and SquadFightTests, so their bare Off and Hidden calls still resolve. CarFightTests will call GameBoot.Off directly. SquadFightTests.Prefab stays where it is, since only Off and Hidden are being shared. Nothing here changes behaviour, so the check is that the existing tests compile and pass as before. I also need to be sure no leftover local definition clashes with the imported ones.